The guided tour has no way to let a user move on to the next section by pressing a Vive controller's touchpad. SceneCtrl reports trigger and menu button state but not the pad. A pad press on either controller should count, so a section can wait for it once its countdown ends.

SceneCtrl's update already polls both SteamVR_TrackedController components each frame. It keeps triggerPulled and menuClicked as held-state flags: each is true while either controller holds the button and false once both let go. Nothing tracks padPressed, so tour code that wants to wait for a pad click has nothing to read. The tour test expects a pad click to advance the tour only after the countdown, when the click-pad prompt shows. That test probably reads a SceneCtrl flag through TourGuide or TourSection, and that logic still needs a look.

I'll add vivePadClicked and follow the same pattern as the existing flags. It gets reset in the setup block beside triggerPulled and menuClicked. Each frame it is set when either controller's padPressed is true and cleared otherwise. The comment changes to say it is held state too. A held pad stays true across frames, so consumers must handle repeated reads themselves. Tests should check that a pad click before the countdown ends does nothing, and that a click afterwards advances the tour.